The export option that trims the video open in the selected control and overwrites that file is named "trimExistingFile". The name is ambiguous, since it could mean any file on disk, when it always means the file loaded in the selected player. The option needs a clearer name that says it acts on the current file, so the in-place overwrite is not misunderstood.

This code branches on AskAboutExport.exportType in three places. When the type is trimExistingFile, the output file name is set to currentSelectedControl.currentVideoFile, so the export overwrites the source. Before processing, jumpToEnd is set to true. Once the export finishes, the control reopens e.filename, because the file was closed for the rewrite. All three checks refer to the video in the selected control, so "trimCurrentFile" fits the behaviour better than "trimExistingFile". I am renaming the enum member itself rather than adding an alias. An alias would leave two names for the same value and bring the confusion back.

Only the names change here. Each check, the value it compares against and the action it guards stay exactly as they are. The enum definition in AskAboutExport and any place that sets ExportType, probably the dialog's option handling, also have to move to the new name, or the build breaks. A test should confirm that picking this option still writes to the current file's path and reopens that file afterwards.